The downloadable-track test only checks a player who buys the full version and picks Level 3 from the track menu. It should also cover the ordinary path: a free player who wins track 4 and presses NEXT LEVEL to reach the downloaded track. That run has to fetch the track from a local levels host, and it has to show the failure message when the bundle is missing.

In RaceTests, Race sets up a race on a chosen track with the tutorial closed and the countdown over, and Gas holds the slider up. Both are private static helpers. The menu test for the downloadable track now needs to drive a real race on track 4 to a win, so it needs those same helpers. Copying them would let the two setups drift apart. Making Race and Gas internal lets the menu test call RaceTests.Race(4) and RaceTests.Gas(s) directly. I leave Waypoint and Before private because nothing outside needs them.

The test also cannot reach into a Loader object to set levelsHost. That loader is built by the NEXT LEVEL flow, not by the menu. So the host becomes a static on LoadSelectedLevel, read from LEVELS_HOST when the host starts up. The menu builder no longer sets it per instance. The test should check that track 5 is fetched and reaches scene Level 3 when the bundle is served, and that the CAN'T message shows when the bundle request returns 404.